Pages that list resellers, customers or totals need to know who is signed in. They must know whether the user is a sub-reseller, and if so which employee, or which staff role the user holds, so the lists can be scoped to that person's company. Today each page would have to work this out from the session by itself. A single, consistent answer is wanted.

The Helper class already has IsSubReseller and IsLoggedInAsEmployee, which read the session. Nothing turns those into the identifiers the data layer needs, though. The new GetActiveResellers takes a SubResellerId and a StaffRoleId, and picks the parent company from the employee when the SubResellerId is above 0, or from HB_tblRoles otherwise. For customers it uses 0, which gives no rows. So I am adding two shared read-only properties that hand back exactly those values as strings. SubResellerId returns the session EmployeeId when IsSubReseller is true, otherwise "0". StaffRoleId returns "0" for anyone who is not signed in as an employee. Otherwise it reads RoleId through SystemSettings.GetEmployeeById and caches it in the session as StaffRoleId, so the database is hit only once per sign-in.

There are edge cases. If the employee row is missing, the role falls back to "0", and that is cached too. The reader is wrapped in Using so it gets closed. If an employee's role changes while they are signed in, the change will not take effect until the session ends, so sign-out should probably clear StaffRoleId, which still needs a look. Tests should cover three things: a customer gets "0" for both properties, a sub-reseller gets their EmployeeId, and the role lookup happens only once per session.